A text GUI element created without a background image breaks when its size is calculated, because the layout code assumes a background always exists. The text passed to the constructor also never gets stored. Text labels should lay out correctly with or without a background, and should show the text they were given.

The constructor takes a `text` argument but only stores `info` in `mFontInfo`, so `mText` never receives the initial text. That is probably why new elements render empty until something sets the text later. The wrap-size calculation takes `widthWrap` (the text size), clamps x to `MinWrapWidth` and adds padding. It then always reads `mBackground.Width` and `mBackground.Height` to work out a minimum width from the background's aspect ratio. When the element has no background, this dereferences null before alignment is handled.

I'll assign `mText = text` in the constructor. I'll also wrap only the aspect-ratio widening in a `mBackground != null` check. The padding added to `widthWrap.y` still has to happen for every element, so it stays outside the check. I could instead return early or skip the whole sizing step when there's no background, but then alignment and positioning would be lost. A test should build the element with no background, run layout without an exception, and check that the width is the padded text width. A second test should confirm the constructor's text is what the element reports.